The host's command line is unforgiving in two ways. First, a malformed `--seed` value such as a non-number crashes with an unhandled exception instead of printing the usage text and exiting with code 2. Second, an unknown `--platform` name is accepted without complaint. When a person runs the host interactively there is no prompt, so it is unclear when the game is waiting for input. Bad arguments should be reported cleanly, and people typing commands should see a prompt.

`Main` catches only `ArgumentException` from `Settings.Parse`. `--seed` goes through `int.Parse`, which throws `FormatException` on bad text, so that exception escapes. I'll catch both types with an exception filter rather than catching all exceptions, so real bugs still surface. `--platform` is stored as a raw string. I'll check it against `UnityEngine.RuntimePlatform` with a case-insensitive `Enum.TryParse` and throw `ArgumentException` when it fails. I keep the string rather than the parsed value, so `Settings.Platform` keeps its type and whatever consumes it later is unaffected. The other settings code probably still needs a look to confirm that.

For the loop, I'll write "> " only when `Console.IsInputRedirected` is false. That keeps scripted and piped runs byte-for-byte clean for tests and for diffing output. Flushing before `ReadLine` makes the prompt appear. A final flush after the loop covers output written on the path where `QuitRequested` ends the loop. A test should pin down exit code 2 with the usage text for `--seed abc` and `--platform nonsense`. It should also check that lowercase platform names are accepted and that redirected input produces no prompt.